The proxy type descriptor for xdg_toplevel_tag_manager_v1, like several sibling protocol bindings, passes named arguments to the WlProxyTypeDescriptor constructor. Those names (description, targetType, clientSide and so on) probably no longer match the constructor's parameters, and they differ from file to file. The bindings should build again, with every descriptor still carrying the same interface description, factories and server resource type.

ProxyType on XdgToplevelTagManagerV1 builds its descriptor with six named arguments: the interface description for xdg_toplevel_tag_manager_v1 version 1, the proxy CLR type, the proxy factory, a boolean set to false, the Server type, and the Server factory. The same call in other bindings uses different labels for the same slots: handlingType, proxyClrType and targetType for the type, and ownsHandle, isSynthetic, isDispatchedOnDisplayThread and clientSide for the boolean. They cannot all match one constructor, so this is probably the build break.

I could rename every label to the real parameter names. But the drift shows that the names keep breaking, so I'll pass the values by position, in the order every call already uses. The labels were the only thing saying what false means, so I need to check the constructor to confirm that the fourth slot is the boolean and that false keeps the current behaviour. WlShell and WlShellSurface still keep type: and factory: in place, which C# allows only if those names are right, so they need a look. A test should build each descriptor and check the interface name, version and message list. It should also check that both factories return a XdgToplevelTagManagerV1 and a Server.